Std-Doku entries never show as something to work on, and never count as done. The editable items, the questions, are treated like every other entry. Questions with a valid visibility should be editable. They should count as done once they are properly answered. The checklist is unusable without this.

Right now `ZuBearbeiten` only returns true when `Typ` is `StdDokuEintragTyp.Kandidat` and the entry is `Sichtbar`. The completion getter also only checks answers and remarks when `Typ` is `Kandidat`. That check requires no answers or a `SelectedAntwort`, plus an `Anmerkung` of at least `MemoLenMin` when `AnmerkungErforderlich`. Every other type is never done. The entry types now in use are Frage, Verweis, Titel, Untertitel and the x-prefixed variants, so this code is probably testing against a value that no longer matches the questions. I switch both checks to `StdDokuEintragTyp.Frage`. I also need to decide whether `xFrage` should qualify. The template selector maps it to the question template as well. For now I keep the narrower meaning and note it for review. The doc comments still say "Kanditat vom Type = 2" and "candidates", so those wording bits and the numeric value behind `Frage` still need a check. A test should show that a visible `Frage` is `ZuBearbeiten` and an invisible one is not. It should also show that a `Frage` with no answers counts as done, and that non-question types stay not done.